The test methods in FlowTests carry prefixes such as Job1_, Job5_, Job7_, Job10_ and Job11_. These tie each test to an internal work-item numbering that means nothing to someone reading a test report or the file later. The tests should be named only for the behaviour they check, such as starting the game, changing location, save/load/delete, movies, ending the game and starting a new game. That keeps test output readable and stays stable as work items come and go.

Each [Fact] in FlowTests is named after a job number and then a description: Job1_Start, Job5_LocationChange, Job7_SaveLoadDelete, Job10_NewGameFromAnEmptySlot, and two Job11_ tests about movies and the end of the game. The numbers add nothing to what the tests assert. They also give a false sense of order, since Job10 comes after the Job11 pair in the file. Test order is not tied to these numbers either way.

I strip the prefix and keep the descriptive part unchanged: Start, LocationChange, SaveLoadDelete, MoviesPlayOnceAndATapSkipsThemOnceSeen, EndGameReturnsToTheMenuAndUnlocksMinigames, NewGameFromAnEmptySlot. I could write fuller sentence-style names, but that would turn a naming cleanup into a rewrite. The existing suffixes already describe the behaviour. "Start" is terse but clear within a flow test class. The bodies stay untouched: the same Load calls, flag assertions and PlayerPrefs checks.

Removing the prefixes must not create two methods with the same name. The two Job11_ tests still differ after the change, and no leftover name collides. Other tests in the class that fall outside these hunks may also carry Job prefixes and need the same treatment, so I'll check. Because other files may refer to them, I also need to search for references to the old names in test filters, scripts or docs and update them. Nothing new needs a test. The suite should simply discover and run the same set of tests under the new names.